The ABLinesOverlay constructor that takes A/B points in UTM, swath width, area length and area width splits the width unevenly. The full width goes to the left and half of it to the right, so the overlay comes out lopsided and wider than asked. The width should be centred on the AB line, split in the same way as the length.

Right now the constructor sets SwathWidth first, then AreaWidthRight to areaWidth / 2.0, then AreaWidthLeft to the full areaWidth. The doc comment even describes this uneven split. The total span becomes 1.5 × areaWidth and is biased to the left. AreaLengthA and the B end, by contrast, each get half of areaLength, so length and width behave inconsistently. The fix is to give AreaWidthLeft areaWidth / 2.0 as well, and to rewrite the summary to say both dimensions are split evenly. I keep the existing order of assignments. SwathWidth is still set first, so both halves are clamped against the new swath just as before.

A test should construct the overlay with a width large enough not to be clamped and check that AreaWidthLeft equals AreaWidthRight equals half the width. A second case should use a small width and confirm both sides clamp the same way. Any callers that compensated for the old left bias probably need a look.